The AddressRelationshipTypeCollectionService client proxy still declares a placeholder XML namespace. It appears on the binding and on every SOAP action, request and response element. The deployed Welririx services use the company's real namespace, so SOAP actions and wrapper elements from this proxy don't match what the server expects. Calls can be rejected, or replies can fail to deserialize. Sibling proxies such as County, ParcelStatus and PropertyConveyanceTypeCollection have the same problem, some with a different placeholder. Every operation should use the real Welririx namespace so clients and the server agree.

Today AddressRelationshipTypeCollectionService carries a placeholder namespace in every place a namespace appears. The WebServiceBinding on the class uses it. So does each SoapDocumentMethodAttribute on Load, Update, the three Load overloads (MessageName Load1, Load2 and Load3), LoadSlim and its two overloads (LoadSlim1 and LoadSlim2), and GetLastResult. In each of these the placeholder forms the prefix of the SOAP action URI and is also the RequestNamespace and ResponseNamespace. At runtime the SOAP Action header and the wrapper element namespace both come from these values.

The trouble is that the service side lives under the real Welririx namespace. A document-literal, wrapped endpoint dispatches on the SOAPAction and the qualified request element. If the namespace is wrong, the server probably won't route the call. Even if it does, the client's XmlSerializer will look for a response wrapper in the wrong namespace and read nothing back. Other proxies in Welririx.Property.WebServices are inconsistent in the same way: County uses the same placeholder as this file, while ParcelStatus and PropertyConveyanceTypeCollection use a different one. All of them need to converge on one value.

I considered pulling the namespace into one shared constant so it can't drift again. Attribute arguments must be compile-time constants, so a shared const would work. But every sibling proxy spells the namespace out literally in each attribute, and I'd rather keep this file shaped like its neighbours than introduce a pattern only it uses. A runtime-configurable namespace isn't possible through attributes at all, so that option is out. I'm replacing the string in each location and leaving everything else alone. That includes the element names, the MessageName values, the XmlElementAttribute return names and the WebServiceProxySecurityAttribute, none of which carry the namespace.

There are a few places to be careful. LoadSlim1 and LoadSlim2 split their action and element strings across lines with concatenation. In those I only change the namespace prefix at the start of the action string and the two namespace arguments, so the joined element names stay exactly the same. GetLastResult has no RequestElementName or ResponseElementName, so only its action and the two namespace arguments change. I also have to make sure the binding namespace and every method agree. One missed attribute would leave a single operation broken while the rest work, which would be hard to spot.

Beyond this file, the same substitution has to happen in County, ParcelStatus, PropertyConveyanceTypeCollection and the other Property proxies, covering both placeholder spellings. The business-object types these services exchange probably carry XmlType or XmlRoot namespace declarations too. Those still need a look, because a mismatch there would break deserialization of AddressRelationshipTypeCollection even when the wrapper is right. Any server-side WebService attributes or WSDL that the proxies were built against should be checked as well, to confirm they already use the real namespace.

A test should pin down the wire contract, not the attribute text. For each public operation it should capture the outgoing request and assert two things: the SOAPAction header starts with the real namespace followed by the expected operation name, and the body's wrapper element is qualified with that namespace. A round trip against a stub returning a correctly namespaced response should confirm that Load and LoadSlim populate their ref arguments. A reflection sweep over every SoapDocumentMethodAttribute and WebServiceBinding in the assembly, asserting that no placeholder namespace remains, would catch any proxy that gets missed.